The sidebar layout code calls Arrange and Measure on LayoutSidebar through redundant (UIElement) casts, and nearby code casts _contextManager to the type it already has. The casts add noise and hide the real types. The behaviour should stay exactly as it is, with the code cleaner to read.

In the arrange override, the about button is placed at the bottom, at Math.Max(0, availableSize.Height minus its desired height). The sidebar then gets the full width and the height above the button. The measure override does the same subtraction before it measures the sidebar. Both calls go through ((UIElement)LayoutSidebar). LayoutSidebar is probably already declared as a UIElement or a subclass, so the cast changes nothing, and Arrange and Measure resolve to the same members without it. If LayoutSidebar is instead typed as an interface, or its type hides Arrange or Measure with new members, dropping the cast would change which method is called. I still need to check its declaration. The same cleanup applies in the fade logic, where _contextManager is cast to ContextManager<LayoutViewContext, MonitorShell> before AddContext and RemoveContext for FadingIn. That field's declared type also needs a look.

I'm removing the casts instead of adding a typed local, because a local would only move the noise somewhere else. The rectangles, sizes and clamping stay the same. A layout test should pin this down. For example, with 600 available and a 40-high button, the sidebar should be measured and arranged at 560, and the height should clamp to 0 when the button is taller than the space.